The SOAP client proxy for the mobile service, MobileClient, is split across several partial-class files and no longer builds cleanly. Several parts repeat the same class-level attributes, and the binding namespaces they declare disagree with each other. Callback fields are declared in more than one part. Some async calls, such as SendPluginPageCommandAsync, have a short overload that forwards to an overload taking a userState argument, and that overload does not exist. The proxy needs to compile again, with one consistent binding and with every async call available both with and without userState, so that the dashboard can call the service.

In this part of MobileClient the class carries GeneratedCode, DebuggerStepThrough, a WebServiceBinding naming "MobileClientSoap" under the milavia.ro namespace, and four XmlInclude attributes. The same kinds of attributes sit on other partial declarations of the class. One of those names a different binding namespace, and another names a placeholder namespace. Because every part of a partial class merges into a single type, these attributes stack up. Attributes that allow only one use, such as GeneratedCode and DebuggerStepThrough, then fail as duplicates. Even where repeats are allowed, the type ends up with conflicting binding declarations.

This part also declares a run of SendOrPostCallback fields, from GetWebcamDetailsOperationCompleted through GetPluginPageDetailsOperationCompleted. A sibling file does the same for the backup and SCOM operations. These fields probably also exist in another part, which would explain the duplicate-member errors. I still need to confirm where each one is declared before I drop it here. If a field ends up declared nowhere, the lazy `== null` initialisation in its async method will not compile.

The second build break is at the end of this file. The eight-argument SendPluginPageCommandAsync forwards to an overload that also takes userState, and that overload is missing. I am adding it in the standard generated shape. It creates SendPluginPageCommandOperationCompleted on first use, calls InvokeAsync with the "SendPluginPageCommand" method name and all eight arguments, and has a private OnSendPluginPageCommandOperationCompleted handler. The handler casts its argument to InvokeCompletedEventArgs and raises SendPluginPageCommandCompleted with a SendPluginPageCommandCompletedEventArgs. The callback field, the event and the event-args type all have to exist somewhere in the class. I still need to check that each is declared exactly once. GetXenServerVMDetailsAsync elsewhere has the same gap and gets the same treatment. The maintenance-mode and dashboard-update operations move into their own part.

I am deleting the per-file attributes rather than trying to make them agree. Matching the namespaces across parts would still leave the attributes that allow only one use clashing. Keeping the single-use attributes in at most one declaration is the only arrangement that compiles. I still need to decide which part keeps WebServiceBinding and the XmlInclude list. One sibling part keeps only DesignerCategory, and another has also lost its binding attribute. Whichever part ends up with the binding should use the milavia.ro namespace, because the SoapDocumentMethod actions in this file use it. A binding under another namespace would not line up with those actions. The XmlInclude entries for AutomationTaskLite, TriggerLite, State and AutomationScript must survive somewhere. Without them, derived types in responses probably fail to serialize.

There are a few edge cases. The new overload must pass its arguments in the same order as the synchronous SendPluginPageCommand so the SOAP message matches. The completion handler has to do nothing when no subscriber is attached, which the null check on the event covers. Passing userState straight through lets callers tell overlapping calls apart. I also need to make sure that no async method is now defined twice across parts, since a forwarding overload could already exist in a file I have not opened yet.

For tests, the main one is that the project builds. Beyond that, I would check by reflection that MobileClient carries exactly one WebServiceBinding, using the milavia.ro namespace, and that the four XmlInclude types are present. I would also pin both SendPluginPageCommandAsync overloads. Against a stubbed endpoint, calling the userState overload should raise SendPluginPageCommandCompleted with the same userState. Calling the short overload should deliver a null userState.